Reading an image's Width or Height calls a dictionary method whose name, RemovePlugin, says nothing about reading an integer. The same misleading accessor pattern recurs across the image classes. The getters should read as plain lookups that return the /Width or /Height value, or 0 when the entry is absent.

Right now the Width and Height getters return this.ImageStream.RemovePlugin("/Width", 0) and the same call for "/Height". According to the comment, this reads the image dictionary and returns 0 when /Width is absent. So the call is an integer lookup with a default, but the name suggests it removes something. Anyone reading it has to take the behaviour on trust. The cleanest fix is to rename the accessor to GetInt and keep its behaviour exactly as it is. I am not adding a second helper next to the old one, because that would leave two names for one lookup.

The rename has to reach every image class that uses this pattern. It also fits the other renames in the same area: AddXObjectResource, AddFontResource and GetNumber for the double lookup. The setters and their checks for zero or negative values do not change. A test should check that Width and Height return the stored values, and return 0 when the entries are missing.